Two projected Windows.Media.Playback classes are incomplete. On MediaPlayerSurface, the IDisposable interface reference is never created, so disposal cannot reach the native object. On PlaybackMediaMarkerSequence, the IEnumerable<PlaybackMediaMarker> reference is never created, and the extern declarations for its IID and GetEnumerator are not bound to anything, so enumeration cannot work. The result is that disposing a surface or iterating a marker sequence fails when it should just work. Both interfaces should be obtained lazily and thread-safely on first use, like the other interfaces these classes expose.

Most of each class already follows the pattern I need. MediaPlayerSurface has a MediaPlayer getter that goes through its IMediaPlayerSurface reference. PlaybackMediaMarkerSequence keeps a private field for the IEnumerable object reference, exposes Size through IPlaybackMediaMarkerSequence, and declares two static extern methods. One returns the IEnumerable IID by readonly ref. The other forwards GetEnumerator to a methods type in WinRT.Interop. The gap is in the plumbing. Neither extern carries an UnsafeAccessor attribute, so the runtime has nothing to resolve them to. And neither class has the slow path that fills its secondary object-reference field: _objRef_System_IDisposable on the surface, the IEnumerable field on the sequence.

For the externs, I'm adding UnsafeAccessor attributes. The IID one uses StaticField with the name IID_System_Collections_Generic_IEnumerable_PlaybackMediaMarker_. The GetEnumerator one uses StaticMethod with the name GetEnumerator. Each keeps its object-typed target parameter annotated with UnsafeAccessorTypeAttribute, which names the real type in WinRT.Interop. That assembly's types have mangled names like "ABI.System.Collections.Generic.<#corlib>IEnumerable'1<...>Methods", which C# cannot reference directly. Late binding by name is therefore the only route, and it matches how other projections in this change declare their ConvertToUnmanaged and event-source accessors. The name strings have to match the target members exactly. If they don't, the failure only shows up when the accessor is first called.

For the object references, I'm adding two private instance methods marked NoInlining: CreateObjRef_System_IDisposable and CreateObjRef_System_Collections_Generic_IEnumerable_PlaybackMediaMarker_. Each calls NativeObjectReference.As with the relevant IID from ABI.InterfaceIIDs, passed by in, and publishes the result with Interlocked.CompareExchange against null. Each then returns the field rather than the value it just built. That ordering handles the race: when two threads initialize at once, only the first store wins, and both callers see the same reference. The losing thread's reference is simply not kept. NoInlining keeps this cold path out of whatever hot getter checks the field first. Both IIDs are the class-specific ones, IID_System_IDisposable_Windows_Media_Playback_MediaPlayerSurface and the IEnumerable variant suffixed with PlaybackMediaMarkerSequence. I need to confirm those entries exist in InterfaceIIDs and hold the expected GUIDs.

I also need to check the callers. Presumably some property or Dispose/GetEnumerator path reads each field with a null-coalescing fallback to these methods. If that caller is absent, or uses a different method name, this code compiles but is never reached. Similar lazy helpers are being added across other Media projections, so I'll keep naming and shape consistent with whatever those callers expect.

Tests should cover four things. Disposing a MediaPlayerSurface should reach the native IDisposable without throwing. A foreach over a PlaybackMediaMarkerSequence should yield as many markers as Size reports. Concurrent first access to either reference should return the identical instance. Finally, both UnsafeAccessor bindings should resolve at runtime without a missing-member error.